The web tests for the designed-form workflow pages only check the workflow buttons loosely: that Run or Withdraw is present and that SentBack or Withdraw is absent. A page that renders extra, missing or reordered buttons can still pass. Each of ProcessRun (at Apply and at Check) and RunProcessTeach should be pinned to the exact set of buttons it renders, in order. The test file is also hard to read. It has a nested helper class, repeated request-and-read plumbing and repository boilerplate, and it should be simplified so that new assertions like these stay short.

Today the tests keep their shared fixture in a nested `Design` class behind a `Lazy<Design>`. The class holds the form id, the process GUID and the seven activity GUIDs in `A`. It also carries `Tasks`, `OpenTask` and `Performers` as instance members. Every test starts with `var d = Designed.Value`. Every page fetch is spelled `Body(Send(...))`, and every database read builds a repository and an anonymous parameter object. The button checks are `Contains` and `!Contains` on single `name="Btn_...Process"` strings. So they say nothing about the other buttons on the page or their order.

The gap I care about is the buttons. I want a small helper, `Buttons`, that pulls every `Btn_(\w+)Process` name out of a page in document order and joins them with spaces. Each page then gets a single `Assert.Equal` against the full list. At Apply on ProcessRun and on RunProcessTeach I expect "Run Withdraw Resume Suspended Canceled Discarded". At Check I expect "Run SentBack Resume Suspended Canceled Discarded". This covers the old presence and absence checks, and it also pins the suspend, resume, cancel and discard buttons, which the tests never looked at. The order comes from however the button markup is generated, probably `BehaviorHtml`, so the expected strings follow that order.

While I am in here, the nested class no longer earns its place. `A` does not depend on anything the fixture does, so it can be a static array. Once it is static, `Tasks`, `OpenTask` and `Performers` can be static too. What is left of the fixture is the form id and the process GUID, which a `Lazy<Tuple<int, Guid>>` over a static `Design()` method carries well enough. One ordering detail matters here. Static initializers run in textual order, so `A` has to be declared before `Performers`, which reads it at initialization. `Designed` only reads `A` when it is first evaluated, so its position is less sensitive, but keeping `A` first is simplest.

I add `Page(path, fields)` as `Body(Send(...))`, and `Query<T>(sql, p)` for the single-integer-parameter queries. One query named its parameter `@a`, and I rename it to `@p` so it fits the helper. The `WF_DEMO_TEST` lookup keyed on a string title stays on the repository directly. The `Empty` constant has only two uses, so I inline the literal. `Values` becomes one template written with single quotes and then turned into double quotes, with the count picked as 3 or 4 from `button`. One thing to watch is that any apostrophe in a title would also be turned into a double quote. The tests only pass plain words like "Hello", "World", "Again" and "Lost", so that is acceptable.

Beyond the buttons, behaviour should stay the same. The same pages are posted with the same fields, the same task and transition strings are expected, and the stored values are unchanged. That includes Title keeping "Again" after the read-only Check step. `Submit` now reads its GET through `Page`, which is the same call.

The tests should pin the exact button list for each of the three page states, alongside the existing task-state and transition sequences. If the pages turn out to render the buttons in a different order than I expect, the fix is to correct the expected strings after looking at the rendered markup, not to loosen the assertion back to `Contains`.